The match list on this games page does not work. The page fails to build because `UserModel` is imported as if it were a namespace, and the match rows have no cell layout, so tapping a row never reaches the page. Matches should appear as proper rows, and tapping one should open the game the way it is meant to.

`UserModel` is a class that holds the nested user and balance types, so a plain `using jalraren.Models.UserModel` does not compile. It needs to be `using static`, which brings those nested types into scope. That matches what sibling pages are moving to, such as the `NewGroupedMatchModel` import elsewhere. Separately, `listitems` gets its items but has no `ItemTemplate`. The rows therefore do not render as match cells, and `TapGestureRecognizer_Tapped` is never wired to them.

I will set the template in code as a `DataTemplate` over `CreateGameCell`, the same approach the other views use for their lists. It has to be assigned right after `InitializeComponent`, since that call creates `listitems`. I am leaving the unawaited `GetBalance` → `GetMatches` ordering alone. The play-button check in `GetMatches` still reads `Amount` after the balance arrives. A test should confirm three things:
- the page constructs.
- each match shows as a cell.
- tapping a row calls the handler with that row's match as `BindingContext`.